Some local variables across the codebase use bare one-letter names like `h` and `x`. This breaks the project's Hungarian-style naming convention (`iTop`, `m_oLabel`, `fTip`-style prefixes), and the names say little about purpose. In the LED segment geometry helpers especially, a reader cannot tell what `h` measures. These locals should be renamed to follow the convention, and behaviour must stay exactly the same.

Today `HorizontalSegment` and `VerticalSegment` compute a float `h` as the smaller of half the thickness and half the segment length. Each then builds a six-point pointed bar by pulling the corner points in from both ends by that amount. So `h` is really the length of the pointed tip. The name reads like "height", which is confusing in `HorizontalSegment`, where `Thick / 2` is the vertical extent. I'm renaming it to `fTip`, with the `f` prefix for a float and a name that says what it controls. The `Math.Min` clamp, which keeps the tips from crossing on very short segments, and the point order both stay exactly as they are. The polygons must come out identical.

The same cleanup belongs in the `OnLayout` methods of several controls, where `x` and `w` hold integer layout coordinates. Those become `iX` and `iWidth`, matching the existing `iTop` and `iButtonWidth`. Every use inside each method has to be updated together, and I need to be sure the new names don't shadow any existing member. Other files probably have similar one-letter locals worth a look. Since nothing changes in behaviour, the useful test is a regression check: the point arrays from both segment helpers for a few inputs, including one where the segment is shorter than the thickness, should be unchanged. Control bounds after layout should also match what they were before.